The Port VLAN port-settings template is offered only for one OLT product (Gm) and one ONU product (Elektra), so users of every other OLT/ONU combination can't configure port VLAN membership from the GUI. The template also no longer lines up with the current TIP message structures: the forwarding policy and tag modification values are no longer interchangeable with the GUI's own choices, and the "no change" ingress modification has a different name. It should be available for all products and send and read back policy, default VLAN and per-VLAN egress modification exactly as before.

Today the `OnuPortSettings` attribute on `OnuPortVlanTemplate` limits it to `OltProductIDs.Gm` and `OnuProductIDs.Elektra`. The other settings templates I'm widening in the same sweep (Ingress Policing, 802.1p COS, Multicast Snooping Params, Stats Alarm Thresholds) move to `All` as well, so this one should too. The send path builds a `SetOnuPortVlanRequest`. It sets the port label against the OLT's context, sets no options, and uses `ForwardingPolicy` for ingress with egress mirroring it. It then adds one `OnuPortVlanSingle` per VLAN, with translation equal to ingress, no ingress modification, and the VLAN's `TagModification` as egress. Read-back keeps only the ingress policy, default VLAN, and each entry's ingress VID and egress modification.

The assignments between the GUI properties and the message fields assume the enum types are the same. They probably no longer are. The GUI works with `OnuPortVlanForwardingPolicies` and `OnuPortVlanTagModification` in `PcHostGui.Templates.ONU_Templates`, while the message side uses `OnuPortVlanPolicy` and `OnuPortVlanMod` from `Ixnedex.Host.Messages.Tip.Structures`. The message enum also seems to spell the "no change" member `PassUnmodified` instead of `None`, like the renames elsewhere (`Disabled`, `StatisticAlarmType.None`).

I'll use explicit casts in both directions, fully qualified so the duplicated names can't resolve to the wrong type. I considered two alternatives. Switching the template's properties to the message types would leak library types into the property grid and probably lose the GUI enums' display behaviour. A mapping switch per value would be cleaner in principle, but it would be out of step with the cast approach the sibling templates take. The cost of casting is that it converts by numeric value. So I need to check that every member of each GUI enum has the same underlying value as its message counterpart. An unmatched value coming back from a device would otherwise appear as an unnamed number in the GUI instead of failing. I also need the `Ixnedex.Utils.Internal` and `Common_Templates` namespaces imported, which are probably needed for `ToPortLabel` and the shared template base pieces; that still needs a look once it compiles.

Behaviour otherwise stays the same: egress still mirrors ingress, options stay `None`, and translation still equals ingress. A test should send each forwarding policy and each tag modification and read them back, checking they come back unchanged. It should also check that ingress modification is sent as `PassUnmodified` and that the default VLAN round-trips. Finally, it should confirm the template is now listed for an OLT/ONU pair other than Gm/Elektra.